The command-class code that walks the registered command wrappers carries needless noise. Each loop body declares a throwaway `wrapper_impl` local just to call one method. Elsewhere there are redundant `(object)` casts, for example on the null instance passed to `InvokeWorkerWithException`. I want these spots tidied so the intent reads at a glance, with no change in behaviour. The same kind of cleanup is being made in related enumerator code.

Right now the disposal loop, `ReDefunLisp()` and `UnDefunLisp()` all follow the same pattern. Each casts `enumerator.Current` to `GcMgdCmdRun`, stores it in a local named `wrapper_impl`, and calls a single method on it inside a do/while driven by `MoveNext()`. The local is never used again, so I can fold the cast straight into the call. The cast stays, so a wrong element type still throws just as before, and the do/while structure and its guard stay as they are. I'm leaving the loops as manual enumerator walks rather than turning them into foreach. That would change when `MoveNext()` is first called and how the enumerator gets disposed, and I want a pure readability edit.

In the base invoke method, the `(object)null` argument only documents the type. I'll drop that cast, but I need to check that `InvokeWorkerWithException` has no overload where a bare null would become ambiguous or bind to a different method. The enumerator class gets matching treatment: its `Current` cast and the casts in `GC.SuppressFinalize` and `GC.KeepAlive` go away. There is no new behaviour to test. Existing command registration, Lisp defun/undefun and dispose paths should simply still pass.